The circling action treats the deviation angle as unsigned, so a negative deviation steers the object exactly like the positive one. Negative and positive deviations should swing the heading away from the center on opposite sides, letting users choose which side the object veers toward.

Right now totalCombinedDegrees is 180 minus the absolute angle between the circles and zero degrees, plus Mathf.Abs(degreeChange). It is then negated when degreeBetweenCirclesAndZeroDeg is positive, which keeps the result mirrored correctly for whichever side of the center the object is on. Because degreeChange goes through Mathf.Abs, its sign never survives, so -30 and +30 give the same heading. I want to drop the Abs and add degreeChange as it is. That way a zero deviation still walks straight at the center, and the sign picks the side. The negation afterwards still applies to the combined value, so the side stays consistent around the circle. I also need to update the comment. Other spots that might assume a non-negative deviation, such as any field limits or tooltips, probably need a check. A test should show that equal deviations of opposite sign give headings mirrored about the center direction, and that zero is unchanged.